The ClickDoc G2 patients loader is still written against the old preview Rx API: System.Concurrency and the Subject types that lived in System.Collections.Generic. Other parts of the solution are moving to the released Reactive Extensions namespaces. This file needs to build against those namespaces too, without changing how its timer-driven loading behaves.

Today the loader imports System.Concurrency. It declares timerSubject as a System.Collections.Generic.ISubject<long> and creates it as a System.Collections.Generic.Subject<long>. Those names come from the early Rx preview assemblies. Once the project references the released Rx packages, they probably no longer resolve. The cause is namespace placement, not logic. In the released library the same types live in System.Reactive.Concurrency and System.Reactive.Subjects, and the query operators are in System.Reactive.Linq.

So I swap the using for those three namespaces and declare the field as plain ISubject<long> / Subject<long>. A shim or alias back to the old names would only prolong the old dependency. Elsewhere in the solution the same fields are being switched to the System.Reactive.Subjects types, so I follow that. The Threading timer and the subscription field stay as they are.

Still to check: the rest of this file, where timerSubject is subscribed, which is not in the lines I have. Any schedulers or operators used there must resolve to the new namespaces. Observer-style calls that were renamed between the preview and the released Rx would also need a look. A test should confirm that ticks pushed into timerSubject still trigger one load pass each.